In the ProgressDialog code, the setter that takes a value for the current task and works out the overall progress uses two locals named only `tempValue` and `temp`. One holds the task's clamped value and the other holds the running total of overall steps, but the names don't say which is which. That makes the arithmetic hard to follow and easy to get wrong, especially next to the comments about truncation. I'd like the locals renamed so their purpose is obvious, with behaviour left exactly as it is now.

Right now the setter takes the lock on progressLock and copies the incoming value into a local. It clamps that local to the current task's Minimum and Maximum. It then adds up whole steps for every task before currentTaskIndex into a second local, by integer-dividing each task's range by its Step. Next it adds the steps done so far in the current task, assigns that total to Value, and stores the clamped local back into the current task's Value. Both locals are named as throwaways, `tempValue` and `temp`, even though each has a clear meaning.

The first is the value within the current task's range, so I'll call it `taskValue`. The second counts steps across all tasks, so `overallSteps` fits. That also matches the wording of the existing comments, which already talk about the "overall count" and "steps done in this one". I considered pulling `(ProgressDialog.Task)tasks[currentTaskIndex]` into a local, since the cast repeats many times. That would change more lines and invite subtle mistakes. I'm keeping this to a pure rename.

The comments point out quirks: truncating division in the loop versus rounding up in the constructor, and a Math.Truncate that does nothing. Those stay exactly as they are. Fixing them would change what Value reports and belongs in its own change. The comparisons, the clamp order (max checked before min), and the final check that Value equals Maximum before moving to the next task all stay untouched. Both locals are declared inside this block, so no other code refers to them and nothing else needs updating.

Because behaviour must not change, tests should pin down current results. A value above Maximum is stored as Maximum, and one below Minimum as Minimum. Using the comment's example, earlier tasks 0..10 step 2 plus a value of 7 in a 0..10 step 3 task should give an overall Value of 7. A non-multiple range should still truncate the same way. Reaching a task's Maximum should still advance the task as it does today.